When ConfirmAddFundingAccount is called as an update, the account id is put into the request path as is. A null or empty id quietly becomes "/fundingaccounts//token", and ids with reserved characters give a wrong path. Such calls should fail clearly, and every id should reach the server as a single path segment.

Today, when isUpdateCall is true, ConfirmAddFundingAccount builds the path by joining "/fundingaccounts/", idAccount and "/token". There is no check on the id and no encoding. A null id gives "/fundingaccounts//token", so the request goes out malformed and the caller gets some server error instead of a plain message. An id with a slash, space or question mark breaks the path or changes how it is routed. I will add a check next to the existing confirmAddFundAcctRequest null check. It throws ApiException(400) when isUpdateCall is set and the id is null or empty, and it uses the same style of message. For the non-update path the id does not matter, so the check only applies to updates. I will escape the id with Uri.EscapeDataString so it stays one segment.

Tests should check that an update with a null or empty id throws before any request is sent. They should also check that an id with a slash or space arrives percent-encoded. The existing case that expects "acct-9/token" should still pass.